The area carried by the farm, block and plot registration and area-change events is typed as double. The commands that feed those events take the area as a float (for example, the plot is registered with 3.5f and the farm with 120.5f). Vehicle characteristics and implement-type velocities already have the same mismatch. Events should report these measurements as float, the same type they arrive in. That way consumers do not see widened values, and the message contracts match the commands that produce them.

Today FazendaCadastrada, BlocoCadastrado and TalhaoCadastrado expose Area as double?, and their Area…Alterada counterparts expose NovaArea as double?. The commands pass floats in, such as CadastrarFazenda with 120.5f and CadastrarTalhao with 3.5f, so the value is widened somewhere on the way to the event. For values like 120.5 or 3.5 the widening is exact. For a value that is not exactly representable the widening is exact as well, since every float converts to double without loss. The vehicle characteristics event (NovaPotencia, NovaLargura) and the implement-activity velocity fields behave the same way. I want the events to carry float? end to end rather than leave consumers to guess the precision.

I am changing the event constructors and properties to float? and not converting to float at the consumer side. The contract should state the real precision, and the contour stays double[][] because coordinates need it. Every place that builds these events has to pass a float now. That includes the handlers and probably any projection or serializer reading Area. Those still need a look, along with the vehicle and implement-activity event classes and their producers.

The tests compare tuples with Assert.Equal. ValueTuple equality is per component and type-sensitive, so an expected element written as 120.5 or 10d would be a double and would no longer match a float property. The expected literals become 120.5f, 10f and 3.5f. The nullable arrays in the implement-activity test become float?[]. The tests should pin that each event reports the exact float the command supplied, and that a plot registered without an area still reports null.